The profile provider does not connect profile properties to the user record. When properties are read, each one comes back with its configured default, so an authenticated user's Email or ViewMode never appears. When values are saved, the user record is saved without the changed values, so edits are lost. Profile properties should read from the user's own values and saves should persist changes.

Right now GetPropertyValues loops over the requested properties and adds a bare SettingsPropertyValue for each, which only holds the default. SetPropertyValues finds or creates the user and calls BriteroMembershipDataAccess.SaveUserData(user), but it never copies anything from propertiesToChange onto the user first. The user loader now fills ViewMode and ClipboardData, so the data is available. The provider just never reads it or writes it back. I match profile properties to User members by name through reflection, typeof(User).GetProperty(setting.Name). That is simpler than a hand-written switch per property, and it picks up new User properties without more code. A property with no member of that name keeps its default.

On read I set PropertyValue from the member and mark IsDirty false, so an untouched value is not treated as a change. On save I copy only values that are dirty and have a matching member. If a user cannot be found or created, nothing is saved, same as before. The test should read Email and ViewMode (expected Part) for a validated user, change Email, save, and check that GetUser returns the new address.